Several UI test classes each keep their own private copies of the same helpers: reading a window's private control fields, answering a modal file dialog or message box, walking child controls, and typing a file name into a file dialog. The copies have drifted apart. Some answer a dialog at the first sight and only once, which can hang Mono's file dialog while it still lists its folder. I want one shared, reliable set of these helpers that every UI test uses, so dialog handling behaves the same and stays stable everywhere.

Today each test file defines its own helpers. One reads fields with only non-public flags, and another also includes public ones. One dialog answerer, WhenModal, ticks every 50 ms, takes the first Modal form without checking that it is visible, disposes its timer and answers once. If no dialog ever appears, that timer is never disposed. The predictor editor tests use a sturdier pattern. It is a Click overload with a 300 ms timer inside a using block. It waits one tick after a visible modal form first shows, answers again at each tick until the form is gone, and swallows InvalidOperationException from a form that is closing. That delay is what avoids the Mono hang, so I make that version the shared one in TestEnv.

I don't want it tied to a button name, because other call sites open dialogs from tool strip menu items. So the shared helper takes the action that opens the window as a delegate and wraps it with the timer. Field becomes generic and searches public and non-public instance fields, which covers all the existing uses. Descendants returns a lazy IEnumerable rather than an array. Answer and FileName move over unchanged.

Some edge cases remain. GetType().GetField does not find private fields declared on a base type, so an inherited private field would come back null and throw. The current uses are probably direct fields, but that is worth a look. The timer only ticks while the opened action pumps messages, which a modal ShowDialog does. If no dialog opens, the using block still stops the timer. Each test file then drops its copies, imports TestEnv statically or qualifies the calls, and its call sites change to wrap the opening action. The existing save, load, add-dictionary and exit-prompt tests should pin this down: the file exists after save, the keyboard name is restored after load, and the exit prompt is answered.